In the settings window almost nothing responds. Buttons do nothing when clicked. The clock label never updates. Changing the style, theme, opacity, display size, tooltip or update-check options has no effect and is not saved. Moving the window does not remember its position, and Escape and F1 are ignored. The handler code for all of these is already written, but it never runs. The window should behave as that code intends, and opening the window must not overwrite the user's saved choices while the controls are being filled in.

The partial class for frmSettings has many routines that look like event handlers, spread across several files. Some examples are ComboBoxEdit3_SelectedIndexChanged, Timer1_Tick, frmSettings_Move, frmSettings_KeyDown, SimpleButton1 to 5 click handlers, the CheckEdit handlers, HScrollBar1_ValueChanged and PictureEdit1_Click. Each has the correct sender/e signature, but none is attached to an event. None has a Handles clause, and I know of no AddHandler for them. So the bodies are dead code: the timer never writes the time to Label11, a click on SimpleButton1 never runs CheckSoundTime or disposes the form, and the Move handler never calls SaveSetting for WiFiTopSettings.

I will add a Handles clause to each routine, naming the control and event that its name already states. For form-level events I use MyBase.Move, MyBase.KeyDown and MyBase.Closing. I could instead attach everything with AddHandler in the constructor or in Load. I prefer Handles here because the routine names already state the intended control and event, so the binding sits next to the code it triggers. It also cannot be skipped by an early exit in Load. Handles only compiles if each control is declared WithEvents, which designer-generated fields normally are, but I still need to check the designer file. I also need to search for any AddHandler for these routines, because that together with Handles would make every handler run twice.

Attaching the handlers changes when code runs. Once they are live, setting initial values while the form builds will raise SelectedIndexChanged, CheckedChanged and ValueChanged. Many handlers begin with "If AppStarting Then Exit Sub" to guard against this. However, AppStarting is currently declared without an initialiser, so it starts False. During construction the guards would let through writes of default values over the user's saved style, theme, opacity and update settings. I will initialise the field to True so the guard holds from the first event. That only works if something clears AppStarting once loading finishes, probably at the end of Load. I need to confirm that, or every handler will stay disabled for good.

Several edge cases need attention. HScrollBar1 and SpinEdit1 update each other, so one change runs both handlers and saves the same opacity twice. The comment already says this, and it is harmless. CheckEdit3, 4 and 5 act as one radio group. Once wired, unchecking the last checked box calls CheckReset, which checks a box again and fires another CheckedChanged. This re-entry should settle on the box for the current DisplaySize. The KeyDown handler on the form probably only sees Escape and F1 if KeyPreview is on, so I will check that property. Some handlers are empty, such as HScrollBar1_Click and PictureEdit1_EditValueChanged. Wiring them does nothing but keeps the pattern consistent.

The same fix applies to the other files of this partial class: the Closing handler, the ComboBoxEdit2 theme combo, SimpleButton1/2/3, the CheckEdit options, Label4, and the HyperLinkEdit hover and leave handlers. I will also add a theme-painting routine to the form so that theme switching through ComboBoxEdit2 actually repaints the window.

Tests should check the following. Opening the form leaves the saved style, theme and opacity unchanged. After loading, picking a style saves it. Moving the window stores its new top position. The clock label shows the time in the "T" pattern after a timer tick. SimpleButton1 does nothing while WrongSoundTime is set and closes the form otherwise. Escape hides the form rather than closing it. Each user action runs its handler exactly once.